Loading a Type 1 font goes through metric and font-file reader methods whose names (ShowTemplate, DisableActivator) say nothing about what they do. That makes the font-loading path hard to read and maintain. The reader entry points should have names that plainly describe reading a stream.

The Type 1 font constructor picks a metrics parser on isAfm. For AFM it calls AfmReader.ShowTemplate on metricsStream. Otherwise it builds a PfmReader with an empty string and calls DisableActivator. Later, when a font stream is given for embedding, PfbReader.ShowTemplate turns it into a PdfBlockStream plus segment lengths, which then goes through FlateEncode. None of these names match the job, which is reading a stream into Type1FontMetrics or a block stream. The reader classes themselves probably get matching method renames.

I am renaming the methods to Read at the definitions and updating these call sites. Keeping the old names as aliases would leave the confusion in place. Signatures stay the same, including the out int[] length on PfbReader, so behaviour should not change. I still need to search the project for other callers of the old names. A test should load one AFM font and one PFM font, with and without embedding, and check that the metrics and the embedded FontFile stream match what they were before.